Loading a quests data file with several quests keeps only the last one. The quest list gets just the final header's quest once parsing finishes. Every quest in the file should be registered when its block closes, so that multi-quest files work.

Right now the loader passes QuestParser.ParseDataFile a set of callbacks. The header callback builds a new Quest and stores _header. The subheader callback sets currentSubheader and calls quest.Initialize(). The key-value callback fills in properties. The only point where anything reaches questList is onParseFinished, which runs once at the end of the file. So each new header replaces quest and _header, and only the last quest is ever added. The fix is for the parser to report the end of each quest's block, its closing brace, and for the loader to call questList.Add(_header, quest) there. The parser's other callback names also get clearer ones (onHeader, onSubHeader, onSubPropertyEnter, onSubPropertyExit, setPropertyValue). The parser's own signature and brace tracking also need to change, and any other callers of ParseDataFile probably need updating.

Edge cases are unchanged. Add still throws on a duplicate name, and quest is still null if a subheader comes before any header. A test should load a file with two or more quests and check that each one ends up in questList with its own properties.